In GameTimer, the field holding the seconds remaining in the current level is named `temp`. The name says nothing about what the field holds, so the countdown display code is harder to read. Give it a name that says it is the time left, with no change in behavior.

In Update, the private int `temp` is set to the level's limit from GameController.TimerPerlevel (indexed by Application.loadedLevel minus 2) minus the truncated current_time. It is then split into minutes and seconds for the timer text. So `temp` really means the time remaining. The generic name makes the minutes/seconds formatting look arbitrary to anyone reading it. Renaming it to `time_left` fixes that. The field stays an int and is computed and formatted the same way, so this is purely a rename.

I'm keeping it a field rather than making it a local, because other code may read it. Whether anything touches it outside this method still needs a look, and that means searching for any other use of `temp` in this class. Since it is private, nothing outside GameTimer can depend on the name. No test needs to change. The displayed minutes and seconds, and the "Seconds" pref, should come out exactly as before.